The code that reads appsettings.json is written twice. The utility class in Fn has its own private reader for the Periodo, TiempoPorFactura and extras settings. The Ws API client reads the same file again to get the connection string. Both build the same path next to the running assembly and parse it the same way. If the file's location or loading ever changes, both places must be edited and could drift apart. I want a single place that loads the configuration, used by both.

Right now Fn's utility class has a private LeerAppSettings. It takes the directory of the executing assembly, combines it with "appsettings.json", and parses the file into a JObject. ReadJsonConfig_periodo, ReadJsonConfig_tiempofac and ReadExtras all go through it. Ws.ApiCliente.ReadJsonConfig_ConnectionString repeats those same steps inline before it selects ConnectionStrings.Conect. I could leave the helper in Fn and have Ws call it. I would rather move it into Ws.ApiCliente as a public shared function, because the API client is the lower-level consumer of configuration. The Fn methods then call Ws.ApiCliente.LeerAppSettings(). Once the Fn file no longer touches Path or File, its System.IO import can go.

Behaviour should stay the same, as long as the moved function keeps the same path logic. A missing Periodo or TiempoPorFactura token still goes through CInt as before. A missing extras section still returns a default extras whose varios is a new Varios. A missing Conect key still returns Nothing. A test should pin down these cases against a sample appsettings.json placed next to the assembly: the connection string, the two integer periods, and the missing-extras default. Each getter still parses the file on every call. I am not adding caching here, because settings edited while the program runs may be expected to take effect.